Loading a module library whose types depend on an assembly that can't be found currently throws out of the loader. The caller gets no error message, and the container's wait cursor is never reset. The loader should return -1 with a readable error naming the library, and restore the cursor.

The loader looks for the entry class by walking assem.GetTypes() and picking the first type that has a public property named "BaseClass". If one of the library's types derives from a class in a missing DLL, GetTypes() throws, probably a ReflectionTypeLoadException. Nothing around the loop catches it, so the exception escapes. The err out-parameter stays unset, and the container's cursor is never set back to Cursors.Default, which the other failure paths do before they return -1.

I want to wrap the whole scan in a try/catch. On failure it sets err to "Ошибка при чтении типов из библиотеки " plus the file name and the exception message, resets the cursor when cntlContainer isn't null, and returns -1, the same as the constructor-failure branch. I could catch ReflectionTypeLoadException and still scan the types that did load. But a library with unresolvable types is unusable anyway, so failing is simpler and more honest. A test should compile a class that derives from a type in a second DLL, delete that DLL, and then assert three things: the -1 return, the message prefix, and the restored cursor on a Panel container.